The library is getting a namespace for image controls under Cyravex.Windows.Controls. Once it exists, the text-block image converter no longer builds, because its bare `Image` now means that namespace. The converter must still produce a WPF image bound to the block's picture.

The converter sits in `Cyravex.Windows.Controls.TextBlock`. When `textBlock.Image` is an `ImageSource`, it builds an `Image` with `Stretch.Uniform`. It then binds `Image.SourceProperty` to the "Image" path with `UpdateSourceTrigger.PropertyChanged`, and after that sets up a height binding. C# looks up a simple name in the enclosing namespaces before it checks the file's using directives. So once a `Cyravex.Windows.Controls.Image` namespace exists, `Image` resolves to that namespace and not to the WPF control. The `new Image` and the `Image.SourceProperty` reference both fail to compile. `textBlock.Image` is member access, so it is unaffected.

I could add a using alias or rename the new namespace. I'll write out `System.Windows.Controls.Image` at both spots instead: it's the smallest change and it says exactly which type is meant. Other code in sibling namespaces that uses a bare `Image` probably breaks the same way and still needs a look. A test should check that an `ImageSource` value yields a `System.Windows.Controls.Image` with uniform stretch whose `Source` follows the bound picture.